After the start of a battle, once the race judge has taken the player through synchronisation and the robot has received its role, the driving controls should become available when the start animation ends. Right now the player is left without the joystick controls, so they cannot drive.

The test walks the app through a battle start. It checks that the safe mode is Normal, waits 15 via `app.Do("wait 15")`, then reads the game role config and expects `numberOfTeams` to be 16. It never checks whether the player can actually drive afterwards. Probably nothing activates `FPVBattlePanel/JoystickPanel` under `kBattle` once the start animation finishes. The likely fix is to hook the end of that animation, in the battle code outside this test, so it switches the joystick panel on. Doing it off a fixed timer instead would risk showing the controls before the role is assigned or while the animation is still playing.

In the test I reuse the existing 15-unit wait and add an assertion that `Engine.FindPath(kBattle + "/FPVBattlePanel/JoystickPanel").activeSelf` is true. That ties the controls to the same point where the role is already checked. I still need to confirm that the animation reliably finishes within that wait. If it does not, the assertion will flake.